The card lookup loop breaks after the move to the new model types. It still compares card types against the old `Types.CardType` values, including `INVALID`, which no longer exist. It also throws when the winscard adapter returns no reader list. Card detection needs to compile against the new model and treat a missing reader list as "no readers found".

Today the method takes `_winscardAdapter.GetCardReaders()` and loops over it directly. If that list comes back null, the `foreach` throws instead of logging nothing and moving on. Further down, the card check filters on `Types.CardType.INVALID` and branches on `Types.CardType.PIV`. The new `SmartCardAdapter` fills `Type` from `ExternalServices.Model.Types.CardType`, and when parsing fails it falls back to `CardType.Unknown`. So "Unknown" is now the sentinel for a card we cannot handle, and I qualify the references as `Model.Types.CardType` to resolve against the new namespace.

I guard the loop with a null-coalescing empty list rather than an early return. That keeps whatever follows the loop running the same way it does when zero readers are found, although I still need to check what that code does. It is also worth checking that `using` directives for the old `Types` namespace are dropped elsewhere. Tests should pin down three things: a null reader list yields the no-card outcome without an exception, an Unknown card is skipped, and a PIV card reaches `GetPivCardContext`.